Connecting an embedded data-driven page object to Excel still uses the old synchronous writer call, which takes the page object and its embedded data service directly. The workbook connector in the data connection establishment layer is now asynchronous and works from the page object key, so this command needs to use it. The outcome must stay the same: the object's data ends up in the workbook, the object is switched to an Excel data service with its structure keys remapped, and the project gains that service in the same step. Running the command on an already connected object should still do nothing.

Today the handler looks up the page object's result and, if its data service is still an `EmbeddedDataService`, calls `_excelWriter.Connect` with the page object, the embedded service and the file name. It then passes the Excel service and key map from that result into `SetDataServiceToExcelDataServiceProcess`. That process is wrapped in a `ChangePageObjectProcess` for `command.PageObjectKey`, the wrapper goes inside `AddNewDataServiceProjectProcessDecorator`, and the whole thing is run. The connector I want to call is async and only needs the key and the file name, because it writes the data into the workbook and reads it back as an Excel service itself. So the handler no longer needs the embedded service instance, only the type check.

The handler is synchronous, so I wait on the async call through `Async.RunTaskInBackground`, which probably avoids blocking on a captured context. Some other imported namespace probably also defines an `IExcelWorkbookConnector`, so I add an alias pointing at the one in the establishment namespace. I also pass `pageObjectKey` straight into `SetDataServiceToExcelDataServiceProcess`, which makes it a project-level process that finds its own object. That removes the `ChangePageObjectProcess` wrapper, and the decorator can give way to a `CompositeProcess` holding the set process and an `AddNewDataServiceProjectProcess`. Both still run in a single `ctx.Run`, so the object never points at a service the project lacks. The process constructor has to change to accept the key, and I still need to check whether anything else uses the decorator.

If the object is already connected, the handler skips it as before. If the connection task throws, the exception comes out before any process runs, so the project is left untouched. A test should run the command on an embedded object and check three things: the project contains the new Excel service, the object references that service, and its structure dimension keys are rewritten through the key map. A second run should change nothing.